When a NadcasOp is held through a CBaseClass-typed variable, calling InsertRecord or UpdateRecord runs the base method instead of NadcasOp's own SQL. Its real insert and update logic should run no matter which type the caller holds it by.

NadcasOp declares InsertRecord(o, ByRef ID) and UpdateRecord(o) with Shadows. The doc comment already says what that means: Shadows hides the base method rather than overriding it, so a call through a CBaseClass reference reaches the base implementation. Generic code that works with the base class never gets NadcasOp's INSERT with OsCislo, Rok, Mesiac, Nadcas, Preplat, Prenos and ZmenaNadcas, or its matching UPDATE. I'll switch both to Overrides, keeping the signatures the same. The same defect shows up as Shadows, Overloads or a bare declaration in the other *Op classes, and I'm fixing those alongside this one.

For Overrides to compile, CBaseClass has to declare both methods Overridable or MustOverride with exactly these parameter lists. That still needs a check. Once they are overrides, the Shadows remark in the doc comment no longer applies and should be rewritten. A test should hold a NadcasOp in a CBaseClass variable, call InsertRecord and UpdateRecord, and confirm the Nadcas table row is written and ID is filled.